Tests wiring a simulated bench device to a port must each build the pseudo-terminal and hook a command listener by hand. Only the SBE41 sensor on COM4 does this today. More simulated devices are wanted on other ports, each with its own terminator and command handling, without repeating that setup.

Today StartSBE41 creates a Bench.Pty for COM4 and then calls Bench.Program.Listen with '\r' and a lambda. That lambda records fast-pressure requests and forwards each command to Bench.Program.SBE41, and it reaches the device through the sensor field, which was assigned in the statement before. Any other simulated device would need the same two steps copied, and the same awkward capture of a field that is set in the statement before. I want a small Device(portName, terminator, handle) helper that builds the Pty, starts Listen with the given terminator, and calls the handler with both the device and the command. The terminator is a nullable char because Listen may take none for devices that are not line-based. I'll keep the helper public on the fixture so other tests can use it.

Then StartSBE41 uses Device and answers with the device parameter instead of the field. Its lock, its early return when the sensor already exists, the "fp" timing record and SBE41.Init stay as they are. A test should check that the SBE41 still answers and that "fp" commands still land in FastPressureRequests.